In the add-default-task dialog for the 服务 category, the collection-server dropdown stays empty. Clicking OK therefore cannot add the default service task on the current collection server. The dialog should list that server, select it, and let OK add the task.

In the dialog's initialisation, after the icon is set, `GetServerIPs()` is called but its return value is discarded. Nothing ever goes into `cbbSeverIp.Properties.Items`, so the combo has no entries and no selection. OK then has no server to attach the default task to. I could change `GetServerIPs` to fill the combo itself, but it already returns the address. Adding that result to the combo's items and setting `SelectedIndex` to 0 is the smaller change and keeps the helper free of UI code. I still need to check what `GetServerIPs` returns when no address can be found, because selecting index 0 assumes there is an item.

The test extends the existing open-plugin scenario. It first clears `conf_services_task` and `conf_services_task_obj`, so the only row afterwards can come from the dialog. It then constructs `AddDefaultTask("服务")`, shows it, and clicks `btnOK`. It should pin down two things: the dialog is disposed, and exactly one `conf_services_task_obj` row exists for the service task id.